When a pet hunt call brings back several catches, the player keeps only the gold from the last one. Each catch's gold should be credited, so the final balance is the starting money plus the gold of every catch. Right now players are visibly shortchanged.

For each catch, the code builds an S2CSyncPlayerData message with a CAT_MONEY attr. It sets the value to m_PlayerData.Money + msg.gold but never writes that sum back to m_PlayerData.Money. Each catch therefore reports the balance from before the call plus only its own gold. Since the client takes the value as an absolute total, each sync overwrites the previous one, and only the last catch's gold is kept. The fix is to raise m_PlayerData.Money by msg.gold first and then send that running balance. That keeps the sync absolute, which the comment requires, instead of switching it to a delta.

Whether anything else also credits this gold, which would now count it twice, still needs a check. The existing test asserts money + hunts.Last().gold, which locks in the bug. It should become money + hunts.Sum(h => h.gold).

A boss-challenge level-up test checks a gold total that combines the challenge reward with a 2100 level-up reward. It is probably worth keeping alongside this one.